In the battle simulation, area skills do nothing over time. An area that is placed never hits anyone on its own, and it never expires. Projectile and circle-area skills are about to be launched as real objects instead of hitting at once, so each circle area needs to run frame by frame. On its configured hit frames it should apply the skill's on-hit effects to every enemy its shape touches, and once its duration has passed it should end and notify whoever is listening. This keeps area skills faithful to their data: delays, repeated hits and lifetimes.

Right now a SkillArea only knows how to initialize itself: nothing hit yet, no time passed. The battle loop is gaining a pass over EffectAreas that calls a per-frame tick on each area and removes it once IsExpired is set. The hero's launch path is going to create circle areas at the target or at the caster through a factory on CircleAreaObject. So the area needs two things: a tick that advances Elapsed, and a way to build a CircleAreaObject from an AreaSkill, an invoker and a position. The factory only wraps the constructor. I keep it internal because the launching code is the only caller.

Deciding when an area hits has to follow the skill data. If HitIntervalProperty is present, hits start after StartDelay and come Interval frames apart, Count times in all. Otherwise the explicit HitFrames list is used. With neither, the area hits once, on its first frame. Elapsed is incremented before the check, so frames are numbered from 1, and the interval arithmetic subtracts one before applying the delay. I clamp Interval to at least 1 to avoid a modulo by zero when the data is sloppy. A HitFrames list that is empty falls through to the first-frame rule rather than never hitting.

On a hit frame I take the opponents' ActiveMembers, filter them by Shape2 intersecting each hero's BodyCircle, and enqueue the OnHit effects cloned for invoker, hero and SkillId. This is the same pattern the projectile hit code uses. I snapshot the list with ToList before enqueueing, and a null shape is treated as touching everyone. Each hit hero is also recorded in affectedHeroes. Expiry happens once Elapsed reaches Duration. It sets IsExpired and raises expiredHandler if one is attached, and the battle loop probably does the removal. An area with Duration 1 hits and expires in the same tick, which is fine.

Tests should pin down the hit timing for all three modes, including the delay offset and the Count cap. They should also check that only enemies inside the circle receive effects and that the area expires exactly at Duration. Kills can now come from delayed hits, so the end-to-end battle test's exact kill-count assertion needs loosening.